In the home run derby, a pitch through the middle of the strike zone is supposed to earn a distance bonus on the batter's power and contact. The bonus is not applied: the hot zone is detected, but the final swing numbers come out the same as for any other pitch. Center pitches should carry the bonus so that a good swing at a good pitch goes farther, as the design intends. The derby tests that pin exact distances, meter readings and home run values need to reflect the corrected flight.

In BallFunc the swing result is built in stages. Before the lines at issue, the code decides whether the pitch is in the hot zone and sets inHotzone to true. Then it assigns resultPow = originalPow * 100 and resultCon = originalCon * 100, and the power-swing handling follows. Those two assignments throw away whatever resultPow and resultCon held before. The tests describe a bonus for center pitches, so the hot-zone branch or the code just before it probably writes the bonus into these two fields. If so, the plain assignment wipes it out every time.

The smallest fix is to add the scaled batter stats to what is already in resultPow and resultCon, instead of replacing it. That keeps the existing order of steps and the later power-swing logic unchanged. I could move the bonus below the assignments instead, but that would change code whose exact shape I would still need to check. Adding keeps the bonus where it is already computed. One thing to confirm: both fields must start from zero, or some known base, on every call when the pitch is not in the hot zone. Otherwise the addition would carry a value over from an earlier pitch. I need to check where they are reset.

Every derby test that asserts exact numbers shifts with this. The seed 3 home run at 6.1 s now goes 140.62 m instead of 136.90 m. So the effect label, distanceValue_, curDistanceLabel_ ("140") and the next flight's maxDistanceLabel_ ("140m") all change. The flight is longer, so the next pitch comes sooner in the script: the wait before the next swing drops from 2 to 1.55 seconds. The comment now says that pitch comes about 6.4 seconds later, not 6.8.

The foul test is the subtle one. With seed 42 and a 5.95 s early swing, the default batter in slot 3 (Choi Dong-hyun) now gets enough contact bonus on the center pitch that his contact is nearly full. The ball stays inside the foul line, so the test would no longer show a foul. The test should keep its meaning: a pulled ball that flies past the center fence depth and still is not a home run. So I rewrite the StartDerby world to put the batter in slot 7 (Oh Sang-hoon, contact 64). His ball still hooks foul. I read the meter at 3.2 seconds, where it shows 126, past the deepest fence of about 123.6 m, and the home run count stays 0.

For the fence test with seed 7, I move the swing to 6.06 s so the hit is still a fence-stopped non-home run under the new numbers. The meter reads 96 at 2.5 seconds and 114 one second later. It still reads 114 after another 0.3 seconds, which shows the fence holds it. The comment changes to the fence at 114 m around 3 seconds, and the home run count afterwards must stay 0.

What the tests should pin down is that the center-pitch bonus really reaches the flight. The clearest signal is the longer home run distance. The other tests check that fouls and fence-stopped hits still behave correctly once the bonus is in. I will check the new values against the running game rather than derive them by hand.